On the attendance sign-in page, every user today shares one attendance record per day. Once anyone signs in, everyone else's page shows that person's times and memos. A second user's sign-in overwrites the first user's entry for that period, or is treated as already done. Each user should have their own daily record, showing only their own sign-in times, statuses and memos. Signing in must touch only their own row. Without this, attendance data is mixed up between staff and cannot be trusted. The older attendance page has the same problem and needs the same behaviour.

Right now the page finds the day's WorkAttendN row by matching on the year, month and day of WorkDate, and nothing else. That lookup happens in three places. AppendAttend uses it to decide whether today's row still has to be created. The row-bound handler uses it to fill the time column from AttendTime1, AttendTime2 and so on, by row index. The save handler uses it to update AttendTime, AttendMemo and AttendStatus for the chosen period. None of them filter by user. So whoever creates the row first owns the whole day for everyone: later users skip creation, read the first user's values, and their updates land on that shared row.

The fix is to narrow all three queries by the current user, using the m_UserSid the page already has. I'll pass it as an @UserSid parameter and not concatenate it into the SQL. The save handler already passes @Memo as a SqlParameter, so adding a second parameter follows the same pattern. The date parts are still concatenated integers. I'm leaving that as it is to keep the change focused. I still need to check that the insert path in AppendAttend (the code under "如果不存在，新增一行") actually writes UserSid on the new row. If it doesn't, the filtered lookup never finds it and a new row is created every time.

For edge cases: the save handler treats success as line.Equals(1). With the user filter, a user who has no row yet gets 0 affected rows, so the page won't report success. That is probably fine, since AppendAttend should have created the row on page load. Existing shared rows from before the change belong to whichever user created them. Other users will get fresh rows for today, which is the behaviour we want. If duplicate rows exist for the same user and day, the update could touch more than one and fail the line==1 check. That's worth a look but out of scope here.

The older WorkAttend page has the same flaw, so it needs the same treatment. Its AppendAttend lookup gets a UserSid filter. Its BindAttend join between WorkSet and WorkAttend needs a.UserSid in the where clause, so the grid only lists the current user's attendance.

The test should sign in as two different users, clear today, and have each sign in for the first period with a unique memo. It then confirms three things. The second user is still offered the first-period link after the first user has signed in. Each user's page shows their own memo. Neither page shows the other user's memo.